The program tests that drive a live SSH session against the loopback sshd of .ci/sshd.sh each carry their own copies of the same helpers. Reading the sshd settings, running on the main thread, dumping the screen, polling until a condition holds, logging in and drawing panes until the session runs are all repeated. The assist tests, settings tests and terminal-use tests have drifted apart in small ways, for example On versus OnMain and an inline path versus a Dir constant. Every fix has to be made several times. The helpers should have one shared home that all these tests use, with no change to what the tests check.

Right now AssistTests has private copies of Dir, Setting, OnMain, Screen and WaitFor. Its Run body also builds an SSHLoginParameter by hand: 127.0.0.1, port 2222, account and password read through Setting, password authentication. It connects that through window.Command.CreateDisconnectedSession and ConnectSession on the main thread and takes SessionList[0] as the session. It then waits up to ten seconds, drawing every compartment's TerminalControl each poll, until the status is Running. SettingsTests has near-identical Setting, OnMain, Menu, Outlet, Click, a ModalUser writer, Screen and WaitFor. TerminalUseTests has its own On, a Setting with the path inlined, a Connect, and inline resetting of MainWindow.instances, StartMenu and WindowMenu.

The cause is plain duplication. Each test class grew its own toolkit. I'll gather them into a public static ProgramTestUtil next to ProgramRun, in the file that already states the Program collection's shared-state rule. Each class pulls it in with `using static Selvotia.Tests.ProgramTestUtil`, so call sites keep reading Setting(...), OnMain(...), WaitFor(...) and Screen(...) unchanged. I prefer that to a common base class: xunit test classes here are plain, and a static import needs no inheritance changes.

For AssistTests, the login and the draw-until-running loop become OpenSession(window, true) and DrawUntilRunning(window, session). I have to make sure OpenSession builds the same parameters as the block it replaces and returns the same session. I also need to check what the boolean selects; presumably it is password authentication. DrawUntilRunning must keep drawing the panes on the main thread while polling. Without that, AppKit's display cycle never ends the opening effect and the status never reaches Running. Its timeout should stay the ten seconds WaitFor uses. CaretLine stays local because only the assist tests use it. The imports for System.IO, System.Text and System.Threading become unused and go. ExceptionDispatchInfo is still used, so System.Runtime.ExceptionServices stays.

The other classes change too. TerminalUseTests replaces On with OnMain and its window reset with ForgetWindows. SettingsTests drops its copies, including ModalUser, which has to keep restoring Console.Error on Dispose when shared. Its Connect is worth checking against OpenSession; any difference in TerminalSettings or render profile should stay a parameter, not get lost. No new tests are needed. The existing assist, settings and terminal-use tests are the check, and they should pass exactly as before: prompt reached, commands learned, suggestions offered. Their failure messages should keep including the screen dump.